The button click handler is harder to read than it needs to be. The fade alpha is written as a long, odd-looking literal, and the button dispatch copies the object's name into a local that hides the inherited one. Tidy both up without changing how buttons fade or respond.

In Onbtnclick, two iTween.FadeTo calls pass an alpha of 0.100000001490116. One is in the first method, and the other is in the "steeringnext" case of callbtns. The value is clearly meant to be 0.1, and the extra digits only make the reader wonder whether they matter. The alpha is boxed as a double inside iTween.Hash. iTween probably narrows it to a float, in which case both literals end up as the same float value. I want to confirm that before calling this purely cosmetic. I'll write plain 0.1 in both places so they stay consistent.

In callbtns, the line string name = base.name declares a local that shadows the inherited name property. If I drop it, the switch reads name directly, which resolves to the same Object.name on the component, as long as Onbtnclick doesn't declare its own member called name. That still needs a check. The case labels, such as "achivementbtn", stay as they are. A test should confirm that each button still routes to its case by GameObject name, and that the fade still targets alpha 0.1 over 0.05 seconds.